When the group edit view loads a group, an exception while fetching its saved filters escapes an async void handler. It never reaches the view's normal group error handling, so the user gets no error feedback. Failures while loading filters should be reported like other group errors.

Inside this async void handler, after MergeNewMembers runs, the code awaits groupFiltersQuery.GetByGroupId(currentGroup.Id). If the filters come back non-null, it copies TradesOnly, CommentsOnly and AdminsOnly into the view's properties. Because the handler is async void, any exception from the query, or from the setters it triggers, has no caller to land on. The existing comment says as much: it isn't routed to OnGroupError. I want the query and the flag assignments wrapped in a try/catch that passes the exception to OnGroupError.

I'm putting the whole block inside the try, not just the await. Each setter calls UpdateFilters, which can send a filter update and could also throw. I'll update the comment to say that failures now go to OnGroupError. A null result should still do nothing. A test should make GetByGroupId throw and check that OnGroupError receives that exception instead of it escaping the handler.